The PIP edit dialog shows every input group whatever the layer type. An image layer still shows the capture-card device name, the webcam name, keying and settings. A capture-card layer shows the image path and the webcam controls. A webcam layer shows the image path and the device name. Each layer type should show only the fields that apply to it, so users are not shown controls that do nothing.

Separately, the screen-capture routine hands back the screen DC against the wrong window and should return it properly.

The switch on the PIP type already sets a per-type title, and for the image case it sets a warning when the picture is missing. For webcam it fills the webcam list and calls InitKeyingPanel. None of the cases touches the visibility of gdImagePath, gdDeviceName, gdWebcamName, spKeyingPanel or spSettingPanel, so all of them stay visible.

I plan to collapse the groups that do not apply in each branch. Image keeps only gdImagePath. MEDIA_VIDEO and the default branch keep only gdDeviceName. Webcam keeps gdWebcamName, the keying panel and the setting panel. I do this next to the title assignment because each branch is already where the per-type setup happens. A separate data-binding converter would spread one decision across two places. I still need to check that the XAML defaults these elements to Visible, and that nothing else re-shows them later. A test should open the dialog for each type and check which panels are visible.

In the screen-capture path, oDestHDC is released with IntPtr.Zero as the window handle. I think the DC comes from the desktop window, so I will release it against Win32Api.GetDesktopWindow() to match. That call needs to exist in Win32Api, and the code that acquires the DC still needs a look to confirm it uses the desktop window. The BitBlt and ReleaseHdc calls stay as they are.